The soul exchange tests are hard to read and maintain. The same item-count lookup is copied into several tests. Every text or visibility check repeats a long Find/GetComponent chain. Some assertions cover incidental details of the list rows and the detail panel rather than the behaviour that matters. One test keeps a reference to the over-carry-limit indicator and reuses it across steps.

I want these tests shorter and focused on the meaningful outcomes: what a row shows, what the detail panel shows, trade limits, and item counts after a trade. The helpers should keep each assertion to a single line. The "over limit" warning should also be confirmed hidden when the detail panel first opens.

The list/detail test currently compares arrays of five and four strings pulled from the row and detail transforms through a `Text` helper that returns only the string. Colour and visibility checks go around that helper and spell out `Find(...).GetComponent<Text>()` or `Find(...).gameObject.activeSelf` each time. The item-count expression over codes 4001, 4005 and 901 appears verbatim in two tests. Each of these, taken alone, is harmless. Together they make the file noisy and make it hard to tell which values actually carry the test's intent.

I'll change the `Text` helper so it returns the `Text` component instead of its string. Callers then read `.text` or `.color` as needed, which covers both the content checks and the colour check on `requireSoulGO3`. I considered a second helper just for colour, but returning the component is simpler and keeps one lookup path. An `Active` helper wraps the `activeSelf` lookup. A small `Nums()` helper returns the three item counts, so both trade tests compare against it directly.

For the row and detail assertions, I'll keep one representative value per concern rather than every label. That means the reward name, one require count and the limit text on row 1, and the held count, carry count and available count on the detail panel. I'll join them into a single string comparison so a failure prints something readable. I'm dropping the exact "1" reward count and the second require slot on row 1. On row 2 I'm dropping the limit "5" and the black colour on slot 1, but keeping the non-black colour on slot 3, since that is the row-specific signal of an insufficient requirement. The hidden third slot, the exclamation marker on row 1 and its absence on row 2 all stay. In the detail panel I'll also assert that `overCarryLimitTextGO` starts inactive. With held 2 and cap 99 it should not show, and nothing pins that at open today.

In the carry-limit test, the cached `overLimit` GameObject is a liability. The test reopens the detail panel later, and looking the object up fresh through `Active(detail, ...)` at each step stays correct if the panel instance changes. The opening `Assert.Null(Host.FindButton("minusButton"))` goes. The later check after clicking minus back to 0 already confirms that the minus button disappears at zero, which is the state that matters. The plus-button disappearing at 2 and the trade button toggling with the warning both stay as they are.

After the successful trade, I'll stop waiting for the scene name before checking row 1's exclamation marker. `Row(1)` probably locates the list item itself, so reading through it should be enough. I still need to confirm that it waits long enough after `closeButton` and can't pick up a stale row. If it doesn't, the scene wait has to come back. The failing-trade test keeps its message check and uses `Nums()` to confirm the counts stay at 5, 7, 2.

The tests should still pin these behaviours: the displayed name and requirement counts, limit text, the missing-soul colour, the exclamation marker, held and available counts, the plus/minus bounds with the trade button and warning, zero tradeable when a requirement is zero, and exact inventory counts after success and failure. I'm not asserting the warning's label text here, so the wording change to "所持上限を超えます" in the fixture setup doesn't affect these tests.